Setting a temperature value through the TempValue property silently drops any failure from the inner board. The caller gets no error and the old value stays on display. Temperature updates should report failures to the caller, the way the other *Value setters already do.

The TempValue setter forwards the value to myTextBoard1.TempValue inside a try block with an empty catch (Exception). So any exception from the inner board disappears. The getter then keeps returning whatever the inner board still holds, and the caller cannot tell that the update failed. The existing comment says this applies only to temperature, and that the other *Value setters let exceptions through. That makes temperature the odd one out.

The smallest fix is a bare rethrow inside the existing catch. Using throw rather than throw with the exception variable keeps the original stack trace. Removing the try/catch entirely would behave the same, but the rethrow keeps the structure unchanged. I also need to rewrite the comment, and the sibling wrappers that swallow the same way probably need the same treatment. A test should make the inner setter throw and check that the same exception reaches the caller, and that TempValue still returns the inner board's previous value.